The flights report window still selects its reports through the old EnumReportTop member names DataServi and Opeserv. The enum now uses prefixed names, so these cases no longer line up with it. The window needs to match the current names so that picking "by date" or "by operator/service" from the main menu opens the right Crystal layouts.

In frmReportVoli, setReportFiles branches on _reportIndex against Globals.EnumReportTop.DataServi and Globals.EnumReportTop.Opeserv. The first sets only the detail file top_voli_data.rpt. The second sets detail and summary files for operator/service. The other report windows now select against prefixed members, such as ereCentroCosto in frmReportEspletamenti and etpTuttiPRA in frmPeriodoPrecedente. The new main window builds each menu entry from the enum values and passes the integer index to SetReportIndex. The form needs the same members that the menu uses. The old names no longer match them, so this form is probably out of step with the enum.

I only rename the two Case labels, to ertOrdinamentoData and ertOrdinamentoOperatoreServizio. The file assignments and ReportDettaglio flags stay as they are. I need to check in Globals that these members keep the integer values the old ones had. Otherwise the menu index would pick the wrong layout. A test should open each flights menu entry and check which files and options get set.